Writing history rows has two problems. The first is that when a history write produces nothing to store, the writer crashes instead of skipping the row. The second is that a history file only accepts what fits in one row's worth of space, so long batches get cut off early. Writes should skip empty rows and fill the whole configured file capacity.

WriteOnly takes the bytes from DisposalValue and passes them straight to Stream.Write. If DisposalValue returns null, that call fails. That probably happens when a row has nothing to encode or is rejected. A null result should mean nothing is written, so I'll guard the write instead of changing DisposalValue. Other callers may rely on its null result, and that still needs a look.

The second problem is the capacity passed to WriteAll. Both call sites, HisRowData.WriteAll and the unqualified WriteAll, pass BaseConfig.HisRowSize - HisData.Length. That is one row minus the header, but a file is meant to hold BaseConfig.GetMaxHisRowCount rows. The budget should be HisRowSize * GetMaxHisRowCount - HisData.Length, and both sites have to change together or they will disagree about where a file ends.

A test should check three things. Data spanning several rows should land in a single file up to the full limit and roll over only past it. The header offset should still be subtracted. WriteOnly should leave the stream untouched when DisposalValue yields null.